The bank master business class, like its sibling business classes, still wraps every caught exception with the old VSTLError helper. The rest of the business layer is moving to the LANVOVEXError wrapper, which is the name callers and the error-handling path are meant to rely on from now on. This class should raise its errors through LANVOVEXError as well. The routine name and module name each method passes today must stay as they are. Once this is done, errors from bank master operations look and travel like errors from every other business class.

Each public and private routine in this bank master class (FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList) catches Exception as Excep. It then throws the result of VSTLError(Excep, "<routine name>", gModuleName). The only problem is which wrapper gets called. The same rename is being made across sibling business classes such as biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. If this class keeps calling VSTLError, its error behaviour drifts from the others. It could also stop compiling if the old helper is eventually retired.

I'll replace each VSTLError call with LANVOVEXError and keep the arguments identical: the caught exception, the literal routine name and gModuleName. That way any diagnostic that keys on routine and module still lines up. I won't write a local wrapper that forwards to VSTLError, and I won't restructure the Try/Catch blocks. The other classes make the same plain call-site swap, so staying with that keeps the codebase consistent. I also won't touch anything else in the class, such as the IIf/IsDBNull property filling or the change-history calls.

Before building, I still need to check that LANVOVEXError is reachable from this class, probably through BusinessCommon or a shared module. It must also take the same three arguments and return an exception. I'll search the project for any remaining VSTLError call in this class so none is missed. A useful test forces a failure in, say, GetRecord or GetList, for example with a bad data layer. It should check that the thrown exception comes from the new wrapper and still carries the routine name and gModuleName.